Loading a tune setting from text should only be accepted when the first line is the TuneSetting header. A file with any other first line should leave the setting untouched, with no bodies and auto-setting-read off. We need a test that locks this in.

The existing tests cover copying bones between settings and pinning, but nothing checks how `LoadTuneSetting` treats its header line. I still need to read the parser to confirm that it rejects input whose first line is not "TuneSetting". If it does not, a file of the wrong kind could partly fill `Bodys` or flip `IsEnableAutoSettingRead`. I would rather pin this behaviour with a test than rely on reading the code.

I'll write one theory with two inputs that differ only in the first line. Each has an `IsEnableAutoSettingRead` line set to True and a single `begin_chrigidbody` block. With the correct header I expect one body and auto read true. With "Other" I expect zero bodies and false. In both cases `Joints` should stay empty. I build `ChModelTuneSetting` with all six constructor arguments null, so nothing beyond the reader takes part. I compare everything in one tuple so a failure shows the whole state at once.